Right now an ObjectsLib can only pick up objects by scanning folders on disk, or build throwaway dependence objects that never get registered. Callers that want to create a brand-new library object, one that does not yet exist on disk, have no supported way to register it so that later lookups by name or path find it. This should be possible through the library itself. The same uniqueness rules as scanned objects must still apply.

Today ObjectsLib builds LObjectInfo instances in two places. createObjectInfo scans a directory, creates the info with the flag set to false, then adds page files from *.process and *.dll. The dependence path creates one with the flag set to true and deliberately never adds it to _Objects. Only scanned objects go through _addUniqueObject. That helper exists to stop two objects from sharing a folder path, because that would break name and path lookups. No public entry point registers a freshly created object. The creation flag is called isClean, but what it really marks is an object that is new rather than loaded from disk. So I rename it to isNew in LObjectInfo.IFriendForObjectsLib.create and update both call sites. The friend interface and LObjectInfo itself live elsewhere and need the same rename.

I'm adding a public AddObject on ObjectsLib that takes folderPath, isNew and isVbo. It creates the info through the friend factory, runs it through _addUniqueObject and returns it. I'm not exposing the factory directly, because that would let callers skip the uniqueness check. A test should show three things. First, an object added this way shows up in Objects and in the name and path lookups. Second, adding a second object with the same folder path is rejected, in whatever way _addUniqueObject already handles it. Third, the isNew and isVbo values reach the created object.